The semester services in InovarServices still build the consultation portal's class configuration object (Consulta.Conf.Turma) just to list a class's evaluation moments, and this file even extends that portal type with period dates. That ties the shared services to a portal-only class and keeps the portal from owning its own configuration. The services should get a regular class's moments on their own: the semester report should list the moments, and the accumulated-report start date should come from them, with no portal types involved. The per-term dates and interim publication flags should live on the regular data structure instead.

Right now the semester report's first Imprimir builds `new Consulta.Conf.Turma(turmaId)`. It walks `Conf.ConfigSemestres.Keys`, keeps the moments whose Intercalar matches the request and orders them by Inicio. For each moment it calls the per-moment Imprimir and adds a "Periodo" column. The second Imprimir, when acumulado is set, builds the same object again to take the earliest Inicio, falling back to the moment's own Inicio. Below the regular data structure, this file also holds a partial of `InovarServices.Consulta.Conf.Turma.Configuracao` that adds Inicio1P..3P, Fim1P..3P and Intercalar1P..3P, documented as 1900-01-01 when not set.

The trouble is the direction of the dependency. The consultation app's reports are moving to their own `ConsultaAlunos.Models.Conf.Turma`. Once they do, a services-side partial of the old type, and services code that builds that type, no longer belong. The semester helper file now has a function that reads the class's school year. It returns nothing unless the school is in semesters for that year and the class follows an organisation; otherwise it gives the organisation's moments from ConfigTurmaAvaliacaoSemestres. I'll call that with AppItem.Regular in both places rather than keep a trimmed copy of the portal object. That puts one source of moments behind the report, GetInicioMomentoAtivoFimProximo and GetPeriodoFromClassicoSeUsaSemestres. The period dates and the interim publication flags (Publicar1PIntercalar..3P, PublicarSintesesIntercalares1P..3P) move onto the regular structure beside PublicarSinteses1P..3P. Whoever fills that structure still needs a look, since these new fields default to DateTime.MinValue and false rather than 1900-01-01.

The edge cases are about empty lists. A class that isn't in semesters, or has no organisation, now gets no moments, so the outer Imprimir returns an empty table. The accumulated start falls back to periodo.Inicio through DefaultIfEmpty, which already covers that. The per-moment Imprimir still returns an empty table for a null periodo. The old portal path may not have filtered on AnoInicialSemestres the same way, so a class in a year before semesters began could now list nothing where it once listed moments. I need to check that against real data. For AnoLetivo the helper reads the vocational database as Clt, which doesn't touch this regular report.

Other callers go along. GetInicioMomentoAtivoFimProximo now passes the app straight through instead of mapping to a TiposEnsino. GetAvaliacaoGlobal picks "SEME#" when the class has any moments, not when UsaSemestres is set. A semester-year class with no organisation would then get "PERI#", and I'll confirm that is acceptable. The portal report files switch to the portal's own Turma. Any other caller of `Consulta.Conf.Turma` inside services still needs a look.

A test should cover three cases. One is a semester-year class with an organisation: the report should give one block per matching moment in Inicio order, and the accumulated start should be the earliest moment's Inicio. One is a pre-semester year or a class without an organisation: the report should come back empty and the accumulated start should equal periodo.Inicio. The last is a null periodo, which should give an empty table.